Printing a dynamic test report fails when its diagram is configured not to show its name. The on-screen diagram then has no title, and the print path still tries to copy that title, so printing breaks. Printing should work for these diagrams and produce a printout with no title. Diagrams that do show a title should still print with the same title as on screen.

When building the print copy, the code creates a fresh CIGfWPF and gives it a new TextBlock. That TextBlock takes its Text, FontSize, Margin and TextAlignment from m_ReportDiagramView.DiagramViewCtrl.titleElement cast as a TextBlock. The diagram views are changing so that titleElement is only assigned when the view flags ask for it. Without the flag, titleElement stays unset, probably null, and dereferencing the cast result throws. I could re-check the graph view flags here, but the views use different flags (ShowName in one, ShowTitle in the other). Copying either test would tie printing to each view's rule. Checking whether the on-screen control has a title at all just follows whatever the view decided, so I guard the copy on titleElement being non-null and leave the print control's title untouched otherwise.

The guard does not cover a non-null titleElement that is not a TextBlock. The 'as' cast would still give null there, but the views appear to assign only TextBlocks. I still need to confirm that a new CIGfWPF starts with no title, so that skipping the assignment really means no title in the printout. The toolbar collapse and the reserved 50-high Border below the legend stay as they are. A test should print a report with the name flag cleared and expect no exception and no title. It should also print one with the flag set and check that text, font size, margin and alignment match the on-screen title.